CleanDirectory copies its path argument into a local variable, dirname, that adds nothing but noise, and the XML summary on the text-file creation helper has the typo "CReate". Tidy both so the code reads cleanly, without changing how either method behaves.

CleanDirectory takes path as an in string and immediately assigns it to a local dirname. From then on it uses dirname for the IsNullOrWhiteSpace guard, the Directory.Exists check and the Directory.GetFiles call. The copy has no purpose. Strings are immutable, and an in parameter cannot be reassigned anyway, so there is nothing to protect by taking a copy. I'll drop the local and use path directly in those three places. That is a pure rename: the whitespace guard, the existence check and the way the loop stops on a locked or read-only file all stay as they are. Further down, the doc comment for the method that creates a text file says "CReate", and I'll correct it to "Create".

I am not touching the documented behaviour where a locked file throws and stops the loop, because that is a separate concern. Behaviour does not change, so existing tests are enough. A test worth keeping would check that a null or whitespace path deletes nothing, and that only top-level files are removed.